In ConnectionManagerDatabaseDetailsFetcher, the field holding the date cutoff for the study lookup is called _mostRecentStudies. The name suggests a set of recent studies, but the field holds a single date: the oldest study date still accepted. Rename it so the code reads accurately wherever the fetcher is defined.

The field is a single DateTime set to DateTime.UtcNow.AddDays(-100). The query keeps only studies with EntityStatus 3, IsFirstImageAdded set, and StDate greater than or equal to that value. It then orders by StDate descending and takes the first match or null. So the value is a lower bound on the study date, and the name _mostRecentStudies reads like a collection or an upper limit. I'll call it _oldestStudyDate. That is a private rename only: no behaviour changes, and the doc comment already explains when the cutoff is computed, so it stays as is.

The same fetcher also exists in another file, with a query-syntax version of the filter that uses StudyEntityStatus.Volumised. I'll rename the field there too so the two stay consistent. Other references probably exist elsewhere and still need a search. No new test is needed beyond the build compiling and existing tests passing, since the filter and ordering stay the same.